The status HUD tests tap their buttons by messaging the button object directly. That skips everything a player's tap goes through: the pointer position, the camera, hit testing, and whether something covers the button or it is hidden. A window could stop opening for real players while these tests still pass. The Reputation, ShipTypes and News buttons and the skill-point exchange window's buttons should be pressed the way a player presses them, so the tests fail whenever a real tap would not reach the button. Every assertion on what each click produces stays as it is.

Right now the two HUD tests build an "IngameUI" object, call Scenes.Status on it, and then call SendMessage("Click") on children found by path: Reputation, ShipTypes, News, UI_change_SP, and in the exchange window ChangeForGold, ChangeForRK and RubinExchange/ChangeForRubin. SendMessage calls the Click handler on whatever object it is given. It does not care where the object sits on screen, whether it is active, or whether another window covers it. So these tests only show that the handlers work. They do not show that a player can reach them.

I want each press to go through the same path a real tap uses. That means pointing at the button, pressing, and letting the game's own input handling pick the target. I'll use ClickOn with the button's gameObject for this, which is the same call the neighbouring test classes now use in place of SendMessage. Since ClickOn takes a GameObject, each Find result needs .gameObject. A real click probably needs the game's main setup to be running, with its camera and input processing, which the old direct message never needed. So I call Program.Start() before building the HUD in both tests, as the reputation test in the rules tests and the shop helper also now do. The existing StartGame, Player.area and Player.AddShip setup stays as it is.

I considered keeping SendMessage and adding a separate check that each button is active and on screen. That would copy the hit-testing logic into the test and could drift away from what the game actually does. Driving the real input path is simpler, and it fails for the right reason, for example when a window opened by an earlier click sits over the next button.

That layering is the main edge case in these tests. In the status test, Reputation opens Window_Reputation. After that, ShipTypes and then News are clicked while earlier windows may still be open. If a window covers the next button, the real click lands on the window and the test now exposes it. In the exchange test, all the clicks after UI_change_SP land inside Window_UI_change_SP, so those buttons must be inside its visible area. The second ChangeForRubin press is also meant to be refused, with the ruby count staying at 1. Through the real path, that press still has to reach the button for the refusal to be tested at all, and not just be swallowed before it gets there. Some clicks have no Engine.Frame after them, such as ShipTypes, News and the exchange buttons. Whether ClickOn advances frames itself still needs a look, because the windows are read straight after the click.

Nothing else in this file needs to change. The expected strings and numbers are unchanged: "Spain:  Merchant", the ship list starting "Sloop\nCutter\nKetch\n", the exchange texts, the repair kit, gold and ruby totals, and the final Assert.Empty(errors). Other test classes are moving the same way, including shop rows that must be dragged into view before clicking and the settings volume slider being pressed with the mouse. Those are handled separately.

The tests should pin two things. First, each HUD button opens its window through a genuine tap, with the same contents as before. Second, each exchange button changes the player's gold, repair kits and rubies by the same amounts, and the text fields match. If a button later gets covered, moved off screen or turned off, these tests should fail instead of passing silently.